On the zone link ECTO page, the relay output choices for parameters 41 and 42 are never selected when the device reports code 4, so the fifth option (unit occupied) appears unread even though the page can upload it. The page should show the device's stored choice for every code from 0 to 4.

ZLRelayOutput reads ZL_ECTO[41] and ZL_ECTO[42] through HexToDecimal and checks each radio group for the values 0 to 3. Each group has five buttons, but nothing maps to the fifth one (optZLRelayOutput14 and optZLRelayOutput24). The comment even says so and treats it as intended. So a device that stores code 4 shows whatever was checked before, and the user cannot see what the device actually holds. The fix is to add a code 4 branch to each existing else-if chain and to correct the doc comment so that values above 4, not above 3, leave the choice unchanged. I could rewrite both chains as one lookup that takes the code and picks the button, but extending the existing chains keeps the pattern used in this method and keeps the change small. A test should set byte 41 to 4 on the simulated zone link device, load ZL_ECTO, invoke ZLRelayOutput, and assert that optZLRelayOutput14 is checked. It should restore the device's ECTO bytes afterwards.